The external-database cache code in the ESRI.ArcGIS.PE namespace is hard to read because its locals and parameters have meaningless names like num, num2, num3 and num4. Each one holds something quite different: a per-rectype record count, a cached list length, a binary-search position, a return code, or an object-type bit. A reader has to trace every assignment to learn which is which, and the comments that mention "num" get murky too. I want these renamed to say what they hold, so the cache-versus-database logic can be reviewed safely. Behaviour must stay exactly as it is.

Right now every integer local in PeDBextern other than the loop counters is named num, num2, num3 or num4, and the names are reused with unrelated meanings. In the setup routine that builds a PeDBexternData entry, num through num4 are the counts that peDatabaseInfo.Count returns for rectypes 1 to 4: data, code changes, deprecations and synonyms. In Open, num is the result of peDatabaseInfo.Open, and num2 in the loop is the bit 1 << i that is checked against db.dbMode and passed to Load as an object type. In Create, Delete, Flush, Addrec, Updrec and Delrec, num is the status returned by the underlying call. In the lookup routine, num is the cached record count for the rectype, num2 is the length of the loaded list, and num3 is the index found by BinarySearch or by the linear scan. The fallback check `num2 == num` therefore means "everything is cached", but the names hide that.

So I'll rename by meaning, scoped to each method. In the setup code the four counts become dataCount, chgCount, depCount and synCount, matching the num_data/num_chgs/num_deps/num_syns fields they fill. The loadData, loadChgs, loadDeps and loadSyns parameter becomes count. Open's status and the six write wrappers' status become rc, since they are return codes compared against 0. The loop bit in Open becomes objtype, because that is exactly what Load receives. In the lookup, the three become recordCount, cachedCount and position. In the type-then-code comparer, num becomes typeDiff.

I could have brought in a small struct or factored the repeated lock/call/update-mask/unlock wrappers into one helper. The code clearly invites that. But this is meant to be a behaviour-preserving readability pass, and merging the wrappers would change control flow that reviewers would then have to check. Plain renames keep the review down to confirming that each identifier maps one to one.

Edge cases are really about not mixing names up. In the lookup, cachedCount has to stay tied to the list's Count and recordCount to the num_ field, because the final `cachedCount == recordCount` test decides whether to return null or to go to the database. If they were swapped, the test would be unchanged, since equality is symmetric. The `cachedCount > 0` guards, however, must use the list length. position has to keep its -1 initial value so that the `position >= 0` checks still fail when nothing matched. The objtype loop variable in Open must not shadow anything. That method has no parameter by that name in scope, but I'll double-check it when compiling.

Comments need updating too. The loadData summary says the list "may hold fewer than num items". After the parameter rename that should read "count", or the comment points at nothing. Nothing outside this class sees local names. The loader parameters are private, so no callers elsewhere need touching. It's still worth a quick search for named-argument calls to them just in case.

For tests, the behaviour to pin down is the lookup path. An object type with all records loaded should return null from the cache without going to the database. A code key should find its item through binary search. A codechange should match on either old or new code. A partially loaded list, where null entries were skipped, should still fall through to the database. The existing tests for Open and the write wrappers should keep passing as they are, since return codes and dbMask updates don't change.